This sales order maintenance form no longer builds against the current shared UI framework. Several framework enum members it uses have been renamed: the print toolbar button, the container row states for browse and insert, and the date truncation mode for the first day of the year. A few of its namespace imports also no longer resolve or are no longer needed, and the name GlobalClass is now ambiguous. The form should compile again and behave exactly as before: print enabling, the browse-state guard, the credit check on insert, and the year-to-date profit balance.

The form uses framework enums in four places. In the state handling, `ChangeToolStripButtonEnabled(ToolButton.btnPrint, …)` turns print on when `VFinishState` is "10" and off otherwise. The action guard rejects with message "10742" unless both `CurrentRowState` and `SlaveryRowState` equal `ContainerState.Browser`. The credit check runs only when `CustomerGroupID` is not 15 and `CurrentRowState == ContainerState.Insert`. `GetProfitBalance` truncates the system date with `DateTimeType.YearFirstDay` to get the first day of the year as a "yyyy/MM/dd" string. The sibling forms being updated now use names like `ToolButton.Print`, `ControlEditMode.NoEdit`/`AnyEdit` and `DateTimeType.DayBegin`/`DayEnd`, so the framework members have probably been renamed and the old ones no longer exist.

My mapping is one to one: `btnPrint` becomes `Print`, `Browser` becomes `NotModify`, `Insert` becomes `Add`, and `YearFirstDay` becomes `YearBegin`. Each one has to mean the same thing as before. "Not modified" is the browse state the guard's comment describes. "Add" is the inserting state the credit check's comment names. "YearBegin" has to give the same first day of the year that `YearFirstDay` did. I won't reinterpret any of the conditions. The comparisons stay `!=` combined with `||` for the guard, and `!= 15` combined with `&&` for the credit check.

Next is the ambiguity. The file imports both `SOLRIFEN.UI.Global` and `QUADEDOR.Global`, and another form in this set calls `SOLRIFEN.UI.Global.GlobalClass` explicitly, so both namespaces probably expose a `GlobalClass`. I could fully qualify each call. A `using GlobalClass = QUADEDOR.Global.GlobalClass;` alias fixes every unqualified use in the file at once and matches what the sibling forms are doing. I still need to confirm that the QUADEDOR version offers the same `TruncDateTime` and `GetSysDate` overloads and returns the same server date. Otherwise `GetProfitBalance` could quietly change.

I'll also drop imports that no longer resolve or aren't needed: `SOLRIFEN.UI.Common.XD`, `SOLRIFEN.UI.Utils.Drawing`, and the `CommonSvc`, `Locking`, `Print` and `SYS_FRM` proxy namespaces. Fewer imports also means fewer chances for a name to collide. Before removing each one, I need to check that nothing in the rest of the file still relies on it. The `OrderSVC` and `QueryTemplate` proxies and the `LoginKey` alias stay. There may be other uses of renamed members elsewhere in the file, so I'll build it to be sure.

A test should pin down these behaviours:
- Print is enabled for finish state "10" and disabled for any other state.
- An action attempted while the master or the detail is being edited shows "10742" and returns false.
- The credit check runs only for new records outside customer group 15, and is skipped in modify state.
- `GetProfitBalance` builds its start date as January 1 of the current server year in "yyyy/MM/dd" form.